The SelectObject overloads across the DAL classes are cluttered with casts that do nothing, such as upcasting a VO back to ObjectVO or casting a result to the type it already has. They make the code harder to read and hide the one cast that actually matters. I want them cleaned up without changing behaviour.

In this class, SelectObject casts i_oSelect to RefBookingAccountTypeVO and then straight back to ObjectVO before handing it to SelectAsVO<RefBookingAccountTypeVO>. The outer cast is an implicit upcast and can never fail. The inner cast is the real check: a non-null ObjectVO of another subtype throws InvalidCastException, and null passes through. I keep that downcast and drop the upcast, because the compiler converts the argument implicitly. The check on the argument stays the same. So do null handling and the return value.

The comment talks about an "inner cast" and "both casts", so I reword it to describe a single cast. The same pattern appears in many sibling DAL classes. Some have a pointless (ObjectVO) cast, some a (List<ObjectVO>) cast on the result, and some a (long) cast on CountRows. Those get the same cleanup. Removing the result casts probably relies on SelectAsVO and CountRows already returning List<ObjectVO> and long, and the build will confirm that. A test should check that a null example still works and that the wrong VO subtype still throws InvalidCastException.